The report generator breaks or misbehaves when writing the legend sections. If every report is marked as ignored, building the brackets comment throws. The horizontal-profile legend only appears when every included report has a profile at every position, so the "profile absent" mark can never be printed. The legend should appear whenever some included report uses horizontal profiles, and all-ignored input should not crash.

In PrintBracketsComment, haveCombinedSS is computed as Max over a sequence of bools from the non-ignored reports. Max on an empty sequence of non-nullable values throws, so an export where every report has IgnoreReport set fails there. What the code intends is "any report has all-weight brackets", and Any says exactly that. It also returns false on an empty sequence, which is the right answer when nothing is included. In PrintHProfileComment, the guard takes Min of IsHProfile per report and then Min across reports. That means the section only appears when every included report has a profile at every position. It also throws on an empty set of included reports.

The follow-up check prints the NoHProfileMark line when some report has mixed present and absent profiles. Under that all-true guard it can never fire, so the guard is the bug, not the second check. I'll make the guard "some included report has a true entry in IsHProfile", using nested Any. That is also empty-safe. I'm leaving the mixed-profile check's Max alone: it only runs after the guard has confirmed at least one included report, so its sequence is non-empty.

A report with an empty IsHProfile now simply counts as having no profile in the guard. Before, that case threw. Tests should cover an all-ignored report set, which should produce no exception and no profile heading. They should also check that one report with mixed profiles gets the heading plus the absent-mark line, and that all-false reports skip the section.